On Mono, owner-drawn drop-down menu items come out too narrow for their text, so labels such as "Etched border" get clipped. The items should be laid out wide enough to show their full text, matching how they look on Windows.

OwnerDrawMenuItem sets OwnerDraw and works out its width in OnMeasureItem from the label text, plus the shortcut area when a shortcut is set. Mono has two gaps here. First, it only measures an owner-drawn item, which is what triggers OnMeasureItem, when the item has a MeasureItem handler, so our override probably never runs. Second, Windows adds a check-mark width to an owner-drawn item on its own, and our text rectangle counts on that space. Mono does not add it, so the text gets cut.

I'll hook an empty MeasureItem delegate in the constructor, which is cheaper than reworking how measuring is done. In OnMeasureItem, when Type.GetType("Mono.Runtime") is non-null, I'll add SystemInformation.MenuCheckSize.Width - 1, so Windows stays unchanged. The test should have the theme's CalcItemSize lay out an item in a context menu, then check that its internal Width, less two 24-pixel icon columns and 8, still fits the measured text.